When a documentation description control is unloaded and then loaded again, for example when its tab or panel is switched away and back, it stops showing Documentation updates until its DataContext changes. The control should pick up the current documentation and keep following changes every time it is loaded again.

Today the Loaded handler only runs Init once, guarded by _isInit. RichTextDescription_Unloaded detaches Element_PropertyChanged from the current IAcfDocumentedPart, and nothing on a later Loaded attaches it again. The existing comment says as much. So a reloaded control holds a stale description and misses edits until its DataContext changes. The fix is to do the work in Loaded itself, after the one-time Init: take DataContext as IAcfDocumentedPart, return if it is null, remove the handler, add it back, and call ReadDocumentation so text changed while the control was unloaded shows up. Removing the handler before adding it keeps it from being attached twice when Loaded fires more than once without an Unloaded between, or when a DataContext-changed path has already subscribed. That path still needs a look for how it interacts with this.

The sibling control in ZalveLia.Workbench.Controls has the same unload-only pattern, so it gets the same Loaded change, and both unload comments change to say that Loaded attaches again. A test should load, unload and reload the control, then raise a Documentation change and check that the text updates once, with exactly one handler attached.